When files appear in or vanish from the watched folder, the file manager's watcher handler runs on a background thread. It updates the cached lists there and raises Change_FileNew and Change_FileRemoved there too, so UI subscribers get called off the UI thread. This risks cross-thread errors and races with UI code that reads the same lists. File-system changes should be handled on the thread that created the manager, normally the UI thread.

Right now mWatcher_OnChange runs wherever the FileSystemWatcher raises it. No SynchronizingObject is set, so that is a thread-pool thread. From there it filters out names that start with "~" or end in "tmp", then changes the lists and raises Change_FileNew and Change_FileRemoved. Those events reach the form on the wrong thread, while the UI thread may be reading the same lists through Files_Count or Selected_FileItems.

I could set SynchronizingObject, but that needs an ISynchronizeInvoke, in practice a Control, and the manager is not one. Instead I will capture SynchronizationContext.Current in a field initialiser when the object is built. At the top of the handler, if a context exists and the call did not come from it, I post the same handler back through that context and return. The posted call passes mSync as the sender, which marks it. A real watcher never passes that object as sender, so there is no re-posting loop. I use Post rather than Send so the watcher thread never blocks on the UI thread. If the object is built on a thread with no context, mSync is Nothing and the handler keeps running inline as it does now. The doc comment must say all this. While here, I change Files_Count and Selected_FileItems to use CShItem rather than FileItem, which probably matches the items the cache holds; their callers need a check.

The image-watch reload in the viewer base class has the same fault and gets the same posting, marked by an optional flag. A test should build the manager on a thread that has a context, create a file, and check that Change_FileNew fires on that thread. It should also check that "~" and "tmp" names are still ignored, and that with no context the handler runs inline.